Removing a championship room by its ID or by its official's ID can hand back the wrong room when no room matches, and it can crash when a room has no tryout. Lookups should return a room only when it actually matches, and they should skip rooms without a tryout.

Both removal loops assign `room = this.roomList[i]` on every pass before checking the match. If nothing matches, the loop runs to the end and `room` is left holding the last element of `roomList`, even though that room was never removed. The caller then gets a room it did not ask for. It probably treats it as the removed one, although the method's return is outside these lines and still needs a check. The official-ID variant also reads `this.roomList[i].tryout.UID` directly, so any room whose `tryout` is null throws a null reference.

The fix is to assign `room` only inside the matching branch, just before `RemoveAt`, and to guard the official-ID check with `tryout != null`. I am not restructuring this into a LINQ query or FindIndex, because a minimal edit keeps the existing break-on-first-match behaviour. Tests should cover three cases: a non-matching ID, which should give the pre-loop value of `room` with the list unchanged; a room with a null tryout sitting ahead of the match; and a normal removal.